The unit types used by the stopline and cell-transmission code expose members with meaningless names: the seconds time kind is `Kind.const_2`, zero values are `unitFlowPCU_0` and `struct26_0`, and arithmetic goes through `smethod_0`, `smethod_4`, `smethod_6` and similar. To see what a flow, delay or occupancy calculation does, you have to look up each member. The numbering also differs between types, so the same name can mean different operations. I want these members to have descriptive names across the project, so the formulas read as what they compute. Every result must stay exactly the same.

In `UpdateUpstreamFlows` and `UpdateDownstreamFlows`, the code builds a `UnitFlowPCU` from the difference between two per-step flows, tagged with `Kind.const_2`. If the result's `second` value is negative, it replaces it with `UnitFlowPCU.smethod_0(UnitFlowPCU.unitFlowPCU_0, pcu)`. That is zero minus the flow, which is really taking a magnitude. It then squares the hourly change over half the hourly sum, forces the error to 0 when the denominator is 0, and passes the result to `AddSupply` or `AddDemand`. The cell-transmission code follows the same pattern. `GetCellQueue` returns `Occupancy.struct26_0` at timestep 0 before any cycle has run. Lane densities come from `Occupancy.smethod_4(Occupancy.smethod_6(...), kilometre)`, and the total queue delay is accumulated as `PcuTotalDelay` values tagged with `Kind.const_2`.

None of this is wrong numerically. The problem is that the names hide the intent. From how the values are used (`.second` read back, multiplied by a timestep's `.second`), `Kind.const_2` is the seconds kind. `unitFlowPCU_0` and `struct26_0` are the zero values. In this file, `Occupancy.smethod_6` scales by the cell count, which is a multiply. `Occupancy.smethod_4` then divides by a length in kilometres. So I am renaming these to `Kind.Seconds`, `UnitFlowPCU.Zero`, `Occupancy.Zero`, `UnitFlowPCU.Subtract`, `Occupancy.Multiply` and `Occupancy.Divide`. The doc comment on `GetCellQueue` that mentions `struct26_0` needs the same update.

The main trap is that the suffix numbers are not consistent across types. `Occupancy.smethod_4` is a divide here, but `UnitFlowPCU.smethod_4` is used elsewhere to turn a flow times a duration into an `Occupancy`, which is a multiply. Because of that, a blind text replace of `smethod_4` is off the table. Each rename has to be resolved against the declaring type and its signature, then checked at every call site. The same applies to the `Duration` members. `smethod_9` is an inequality test used in the giveway offset validation and `smethod_4` is a ratio used for a timestep offset, so they become `AreNotEqual` and `Divide`.

I considered adding readable aliases beside the old members, or collapsing "zero minus pcu" into an absolute-value helper. Aliases would leave two names for every operation and keep the confusion alive. A new abs helper would be a behavioural refactor disguised as a rename. I am keeping the call shapes exactly as they are, `Subtract(Zero, pcu)` included, and only changing the names. Renaming at the declarations means the compiler flags every stale reference. That includes other users such as the giveway link capacity code (`Min`, `Max`, `Multiply`) and the gap-analysis queue walk (`IsAtLeast`, `Subtract`), which must all change together. Some `struct24_*` and `int_0` field names are also still opaque, but I am leaving those alone for now to keep the scope contained.

A few edge cases have to come through untouched:
- The zero-denominator guard, which sets `errorSq` to 0 after the division may already have produced NaN or Infinity.
- The sign flip that only happens when `pcu.second` is below 0.0.
- The special case in `GetCellQueue` that requires both timestep 0 and `NumberOfCyclesSimulated` equal to 0.

Since the only change is to symbols, any behaviour difference would point to a mis-mapped member, most likely Multiply and Divide swapped.

Tests should pin the arithmetic rather than the names:
- The commented example, flows of 900 and 700 per hour, should give an error term of 50.
- A zero previous and current flow should give 0, not NaN.
- A negative flow change should produce a positive `pcu.hour` and the same error as the reversed pair.
- `GetCellQueue` at timestep 0 on a fresh network should return a zero occupancy.
- Lane occupancy should equal occupancy times cell count divided by length in kilometres.
- Total queue delay should equal the summed queue times the timestep length in seconds.

Comparing full network results before and after the rename would catch any operator I mapped to the wrong name.